The cell lookup on the LPT module now hands back the found cell as a pure output and no longer reads what the caller passes in. The drifter export code still passes that cell by reference, so it needs to match the new contract and keep building.

Both drifter loops call m_model.LPTModule.GetEFDCIndex with the coordinates of Drifters[i] at index 1 and pass c with ref. The returned bool then picks c.ID + 1 or 0 as the cell number. With ref, c has to be definitely assigned beforehand, and the lookup reads what the caller passes in. The method is probably being changed to take c as out. That makes the real intent explicit, and ref call sites stop compiling. So I switch both calls to out. I don't rework the lookup into something that returns the cell or null, because these callers already branch on the bool, and keeping that shape keeps the edit small.

With out, the callee has to assign c on every path, including when the point falls outside the grid. That case is harmless here, because c.ID is only read when inIJ is true. Any earlier setup of c that exists only to satisfy ref becomes unnecessary, and I still need to check where c is declared. Other callers of GetEFDCIndex elsewhere in the project will need the same change. A test should check that a drifter inside the grid gets its cell ID plus one and a drifter outside gets 0.